A path record in PathsSistemas should not carry a system-type link any more. Saving a PathSistema should store only its ID, folder, executable and ini file. The local connection test should stop expecting a type on loaded paths, so it follows the simplified model.

Today the insert into PathsSistemas writes ID, TipoSistema, Path, Ejecutable and ini, with TipoSistema taken from Path.Tipo. The test in ConexionLocalTests loads the single path and asserts four values: Nombre, ArchivoExe, ArchivoIni and Tipo.ToString() equal to "3". Once the insert stops writing TipoSistema, asserting Tipo has no meaning, and it would probably fail or need a member that no longer exists. So the test should compare only the three remaining fields: "C:\ventas", "v.exe" and "v.ini".

I am dropping the Tipo element instead of asserting some default. A default would tie the test to a value the model no longer stores. The other checks on descargas and TipoSistema (Nombre "Gestion", IdIni "7") stay the same. TipoSistema rows still load on their own. Other places that read or set PathSistema.Tipo, and the table schema and the code that loads paths, still need a look. The test should pin down that a path round-trips its name, executable and ini file.